The alarm list in the alarm control can be modified from non-UI threads. Adding an incoming alarm and removing a cleared one are not coordinated, so concurrent updates can corrupt the list or throw. Adding and removing alarms must not interfere with each other.

Right now a new alarm is appended to lstAlarms right after lastAlarmInsertTime is set. RemoveAlarmMsg runs a Find on SerialNo and then Remove, and neither path holds a lock. The existing comment already says the list may change on a non-UI thread, which is why the text update goes through Application.Current.Dispatcher.BeginInvoke. The list mutations themselves run directly on the calling thread, though. A plain List is not thread-safe, so a concurrent Add and Find/Remove can break its internal state. Even without corruption, the check and then remove in RemoveAlarmMsg is not atomic.

I'll wrap the Add, and the whole Find-plus-Remove, in lock (this.objLocker). objLocker is the class's lock object, and the lock is short. I'm not moving the list changes onto the dispatcher, because that would change when callers see the item. The BeginInvoke text updates stay outside the lock so I never block on the UI thread. I still need to check whether other readers of lstAlarms, such as counts or loops in the dispatched code, should take the same lock. A test should run adds and removes from several threads at once and check that no exception occurs and the final list holds the expected serial numbers.